Saving the non-technical details of a proposal through the LORRETORNonTechnicaldetails class writes into the ELLANO_NonTechnical1 and ELLANO_NonTechnical2 tables. These are the wrong tables for this object. Its own comments say the record belongs in the LORRETOR non-technical details tables, and that is presumably where loading and cleanup look. As things stand, a saved record never shows up where the rest of the system expects it, so a store-then-reload round trip comes back empty or stale. Saving should put both halves of the record into the LORRETOR non-technical details tables.

The insert routine in LORRETORNonTechnicaldetails builds two wide INSERT statements. The first covers ProposalId, PlotExtract, the owner and PAH details, and so on. The second covers ProposalId and the Objection* columns through msExtraFld9. Each statement goes to AddData on "TCDataSource", and then CommitTrans finishes the transaction. The two statements name ELLANO_NonTechnical1 and ELLANO_NonTechnical2, and AddData gets those same names as its table argument. Yet the comments above both inserts say "Insert Record in LORRETOR_NONTechnicalDetais", and the class is the LORRETOR one. The table names look copied over from the ELLANO code and were never updated. The new legacy proposal tests clear LORRETOR_NonTechnicaldetails1 and LORRETOR_NonTechnicaldetails2 before each run, which confirms those are the intended tables for this record.

The fix is narrow. I rename the target in both INSERT INTO clauses to LORRETOR_NonTechnicaldetails1 and LORRETOR_NonTechnicaldetails2, and pass the same names to AddData. AddData probably uses that argument when it builds the dataset, so leaving the old names there would at least mislabel things and could cause a mismatch. I considered keeping the ELLANO tables and pointing the reads at them instead, but that would tie this class to another entity's storage. The comments and the tests both say LORRETOR. The column lists and value order stay as they are. The LORRETOR tables probably share the ELLANO layout, but I still need to confirm the column names match, because the new insert would fail if any column is missing.

Next I need to check the read, update and delete paths in this class. If any of them still reference ELLANO_NonTechnical*, the round trip stays broken, and they must point at the same tables as the insert.

Related fixes go in alongside this. B_Project_AnnexureA1 and B_Project_AnnexureA2 assign miProposalID instead of mlProposalID when no row is found. ProposalAppendixA begins a transaction on "DataSource" and then updates on "TCDataSource". A test should fill every writable property with its own value, insert, load into a fresh object, and compare each property. It should then change the values and compare again, so that a wrong table or a shifted column shows up as a specific property mismatch.